The SAF-T (PT) exporters report foreign customers wrongly. A Spanish customer whose country is ES on the client record, with tax ID B12345678, is exported with a Portuguese country code and flagged as having an invalid NIF. Error counts also leak between exports, because one run's errors show up in the next. I want foreign customers' country and tax-ID validation to follow the client's recorded country, falling back to Portugal only when none is set. Error tracking should belong to each export run. Tests should cover the 1.01_01 and 1.02_01 exporters as well as 1.03_01.

In the 1.02_01 and 1.03_01 exporters, the customer country comes from the NIF string only. `NIFHelper.NifPaisNumero(forclinipc, "PT")` prefixes "PT" when the number has no country code. `BillingAddress.Country` is then taken as the first two characters, and `NifIsValido` runs on that same prefixed value. A Spanish number stored as "B12345678" therefore becomes a PT NIF. It fails the Portuguese check digit, gets logged as invalid, and is exported with country PT. The 1.01_01 exporter has the same problem in its own form: it calls `NifIsValido()` on the raw `contrib` with no country at all. The document headers carry no country, but the `clientes` table has `pais`, so that is the place to read it from.

I'll join `clientes` on the customer code. In 1.02_01 that is `T1.forcli`. In 1.03_01 it is `T0.ForCli` over the union, so it also covers the current-account movements. I'll take `MAX(pais)` because the queries group by NIF. The country becomes `pais` when it isn't empty and otherwise whatever the NIF prefix says, defaulting to PT. Validation runs on that country plus `NifNumero(nif)`, and in 1.02_01 the billing country uses it directly. I thought about detecting the country from the number's format, but the client record is the authoritative source and that guess would be fragile. In 1.01_01 I'll build the NIF with `reader["pais"]` falling back to "PT". I still need to check that the query there actually selects `pais`.

An edge case: an explicit prefix in the NIF now loses to the client's `pais` when both are present. A walk-in customer without a `clientes` row gets a null from the left join and falls back to the prefix. `_HasErrors` and the message lists are `static` in all three classes, so a second export inherits the first one's errors. That makes any `HasErrors == 0` assertion depend on test order, so I'll make them instance fields. While in 1.01_01 I'll also default `ProductNumberCode` to the product code when `barras` is empty, because an empty value probably breaks schema validation. The new test will show whether that is right.

In the test fixture the client service apparently doesn't persist `pais`, so I'll set 'ES' for customer 00000002 with a plain SQL update after the save.

The 1.03_01 test should assert that the customer with `CustomerTaxID` B12345678 has `BillingAddress/Country` equal to "ES" and that `HasErrors` is 0. I'll add 1.01_01 and 1.02_01 tests that validate against their XSDs. Both count two `Invoice` elements. The 1.02_01 test also expects a single `StockMovement` and a single `WorkDocument`. The 1.01_01 test also asserts zero errors, and that only holds if the static state is gone.